The arrow colouring in ArrowAngleLogic is hard to follow. The two tolerance values are held in locals whose names do not match what they measure: the one for the perfect (green) band is called downAngle, and the one for the ok (yellow) band is called greenAngle, even though it yields yellow. There is also a local alpha variable that is set once and never changed. Anyone tuning the perfect and ok thresholds has to work out which is which. I want the code to read plainly, with the colours shown exactly as they are today.

In the arrow update, the code takes angleDif, the absolute difference between the incoming angle's z and playerScript.outAngle. It then works out two tolerances. Each one starts at an Init value, shrinks as maxHeigth nears maxAngleDiferenceHeigth, and never goes below an End value. The one built from perfectAngleDiferenceInit and perfectAngleDiferenceEnd decides the green colour, plus the haptic and tutorial branch. Yet it is stored as downAngle. The one built from okAngleDiferenceInit and okAngleDiferenceEnd decides yellow, yet it is stored as greenAngle. That second name is the real trap: someone reading the yellow branch would think it tests green. Separately, t is set to 1f and is only used to assign c.a, so it adds nothing.

The fix is to name each local after the playerScript fields it comes from: perfectAngle and okAngle. That keeps it lined up with perfectAngleDiferenceInit/End and okAngleDiferenceInit/End. I also want to drop t and set c.a to 1f directly. I could name the locals by colour instead, such as greenTolerance and yellowTolerance, but the colours are an output choice that could change. The perfect/ok naming already exists on the player script. The odd comparison form, angleDif minus half the width being at most half the width, is really just angleDif at most the width. I leave it alone here so the change stays a pure rename, and the nearby comment already explains it.

The behaviour must not change. The formulas stay the same, the order of the branches stays the same, and alpha is still 1 before the underwater override replaces c with faded white at 0.4. Every use of each local has to be renamed together. If okAngle were left in the perfect branch by mistake, the colours would quietly change. The new names only matter inside this method, so nothing outside it needs touching.

A test should hold down the colour for a known set of values. For example, with Init 20, limit height 100, maxHeigth 60 and End 5, the perfect tolerance is 8. A difference of 8 should give green and a slightly larger one should not. A value inside the ok tolerance should give yellow. Below waterHeigth the colour should still be the faded white.